In a Phantasy Pro environment, the index mask can fail when a non-empty lawfile value is set, or the second lawfile path runs, before anything has touched the lawfile list. The full lawfile list should load reliably in that case so the value resolves instead of erroring.

Both spots gate the eager load on Phantasy Pro and then read `_lawfiles.IsLoaded` straight from the backing field. My guess is that the `Lawfiles` property creates `_lawfiles` lazily on first access. If so, reading the field first can hit a null reference, or a collection that is not yet set up, when nothing has touched the property. Once the check goes through `Lawfiles`, the getter has run, so the `_lawfiles.LoadFullList()` call that follows should find the field in place. I should confirm that in the getter.

A plain null check on the field would be wrong. When the field is null, that check would skip the load entirely, which defeats the point of loading synchronously before the value is assigned. Going through the property reuses its setup logic. The property is probably typed more broadly, so I cast to `LazyLoadCollection<IBrowseLawfile>` to reach `IsLoaded`. I still need to check that the getter always returns that type, or the cast will throw. A test should start a fresh mask under Phantasy Pro and assign a non-empty value before any list access. It should see no exception and a fully loaded list, and a repeat call should not reload.